The AirSpring add DTO repeats every field of the AirSpring entity by hand, from OrderCode through ImgUrl4. Each new or renamed column has to be changed in both places, and the two can drift apart. The add form and the entity should share one definition of the air spring fields.

Today AirSpringAddDto declares twenty string properties one by one: order code and number, reference, weight, pallet details, OEM and manufacturer data, brand and model, vehicle type and class, production date, and four image URLs. These are probably the same names and types as on the AirSpring entity, and AddAsync then maps the DTO onto the entity. I am already removing this kind of duplication elsewhere, with LanguageEntityBase for the Title/Language entities and CrudService for the create and update plumbing. The simplest fix here is for the DTO to inherit from AirSpring, so the entity is the only place the field list lives. I could extract a separate base type, but the entity already is that field set.

The catch is that the DTO also inherits EntityBase members, at least IsDeleted and probably the Id and audit fields. I need to check that binding and the AutoMapper map to AirSpring cannot carry unwanted values into a new row. I also need to confirm that AirSpring declares every property the add views and mapping profile use. A test should create a record through the add DTO and check that each field lands on the entity and that IsDeleted stays false.